When Value on the slider control is set from code, the text box beside the slider keeps showing the old number. Setting Output while OutputMultiplier is zero also turns Value into infinity or NaN. The control should display the current value and stay valid.

In the Value change callback, the new value is clamped, at least against RangeMax, and written to sldValue. This happens under a lock that keeps the slider's own handler out. That handler is what normally fills txtValue, so a value set from code never reaches the text box. I'll write txtValue.Text right there, after the slider. I'll format it the same way the control presents numbers: round to Accurancy, then convert with Core.Helpers.LocaleDoubleToString. Dropping the lock instead would bring back the re-entry it exists to stop.

OnOutputChange reverses the multiplier by dividing the new Output by OutputMultiplier. A multiplier of 0 makes that infinity or NaN, and the result then feeds back into Value. That division cannot be undone, so when the multiplier is zero I'll leave Value as it is and skip the SetValue call. A test should set Value from code and check that the text shows the rounded, clamped number. It should also set Output with a multiplier of zero and check that Value stays finite and unchanged.